Asking the MS Dynamics connector for the fields of a data source id that does not exist currently fails with a generic sequence error rather than a clear "not found" result. A failed authentication can also leave the instance looking authenticated. Unknown data sources should produce a proper not-found error, and an instance whose credentials failed should report as not authenticated, so callers and the admin page can react correctly.

Today `GetDataSourceFields` authenticates and then looks up the data source with `First`, so an unknown id such as 9 throws `InvalidOperationException`. Callers cannot tell that apart from a real fault. The test host's `Source` helper has the same problem. I am switching both to `FirstOrDefault` and throwing `EntityNotFoundException` with a "Data source {id} not found" message. That is the framework's own type for a missing entity, which is better than adding a custom check or returning null. `IsAuthenticated(Guid)` only checks `GetClient(...) != null`. I am making it also require an entry in `ServiceClients`, so an instance whose client was dropped after bad credentials no longer counts as authenticated.

In the tests I am adding a case asserting that `GetDataSourceFields(9)` throws `EntityNotFoundException`. In the existing bad-credentials test, after the `ConfigurationInvalidException` check, I am also asserting that `IMSDynamicsService.IsAuthenticated(connector.InstanceId)` is false. That pins down that a failed login leaves no usable client behind.